The forward-swap spread tests in this class build the same scene twice: one test checks that spreads refused for an empty bid keep their coefficient on the next save, and a separate test sets up the same stored 1M spreads, fills in the same form fields and edits the same grids only to check that a save the server refuses shows "保存不成功". I want one scenario that covers both: after the successful save, a save the server refuses is still reported to the user. The duplicated setup should go, and the refused save must not change the stored spreads.

Today the refusal case is its own fact. It inserts four 1M rows into FwdSwapOfrPntdifSetTbl for scene 6, covering types "02" and "03" and points "B" and "C". It swaps the group service's IFwdSwapOfrPntdifSetTblDALServer for RefusingFwdSwapServer, whose UpdateBatch returns Fail("refused"). It then shows Forward_SwapUI, selects the pair and scene, picks the spread and round combos, fills the five timing fields and edits row 1 of gcSwap and gcForward. It clicks save under TestHost.Answering(DialogResult.OK, …), expects a dialog text containing "保存不成功", and after restoring the server checks that exactly four rows remain. Most of that mirrors the scenario the test above it already builds.

I can fold the refusal into the end of the existing test. By that point the form is shown and saved once, and save is enabled again. Inside the same using block I cast ui.IGroupBLLService to GroupBLLService, keep the current DAL server, put in a RefusingFwdSwapServer, and click save again. The click runs under the same Answering/OK wrapper and waits the same way: Until(() => !save.Enabled, 3000), then Until(() => save.Enabled). I assert that one of the answered dialog texts contains "保存不成功". The original server goes back in a finally, so the store assertions after the using block and any later test still see the real server. RefusingFwdSwapServer stays as a nested class, since the merged test uses it.

I could also pull the shared setup into a helper that both tests call. That keeps two facts but still pays for two full form setups, and the helper would need parameters for the combos, fields and grid edits. Reusing the state the first test already reached is simpler. It also checks something the separate test did not: a refusal that follows a good save, after the form has already sent and reloaded once, is still reported. The test name should say it now covers both outcomes.

One thing needs a look before I rely on it. The second click comes with no new edits after the first save. If the form skips the server call when nothing has changed, UpdateBatch is never reached and no "保存不成功" dialog appears. The earlier test edited row 1 right before its refused save. The first save in the merged scenario probably sends the full set of spreads again, but I need to confirm this in the form's save path. If it does not, I add a small grid edit before the second click.

The old fact ended by checking the row count was still four, which pinned that a refused save writes nothing. In the merged test, the assertion after the using block checks the tenors stored for scene 6: four "1M" and two "3M". A refusal happens after the good save. So if it wrote anything, or removed the new 3M rows, that check, and the coefficient checks that probably follow it, would fail. This gives the same "nothing changed" guarantee without a separate count.

What the test must pin down: the successful save still keeps the coefficient of the spreads refused for an empty bid. A later save that the DAL server refuses produces a dialog containing "保存不成功". The save button comes back enabled after that refusal, or the wait fails. The stored spreads are the ones from the successful save. No other code changes with this; it only merges the tests.